When a custom game starts, single or multiplayer, the lobby lets players pick how full their archive of start formats should be. That choice does nothing today: every station still gets the same initial products. The chosen amount, from few to lots, should decide what each station starts with.

Campaign setup loads the products table, init_products.csv, once and hands it to LoadProducts. It then passes the same table to LoadSchedules, because LoadSchedules looks up telecast rows by name. The lobby's archive setting therefore never reaches this code. I keep the load-once-and-share pattern and only change which file is read. When settings.IsCustomAI is set, I build the name from settings.StartArchiveFilled, giving init_products_0.csv up to init_products_2.csv. Otherwise the campaign keeps init_products.csv. This relies on the three variant files existing, so that still needs a check. Each variant must also contain every product that init_schedule.csv names, or LoadSchedules will fail to find its rows.

Choosing the file is simpler than filtering one big table in code. The amounts also stay in data. The comment should explain the naming. The custom game test should click the high archive option, then assert that the player's station has exactly 10 archive telecasts, the "lots" setting. The debug string should include ArchiveTelecasts.Count so a failure shows the actual number.